The binding wrappers for the PoiTracker threshold properties, and the neighbouring package, tile and listener classes, reach their Java handle through a long explicit cast to `Java.Lang.Object` on every JNI call. In some places they also cast `this` to `object` before calling `GetType()`, and wrap integer constants in `(int)`. This noise makes the dispatch logic and its comments hard to read and review. I want these wrappers to read plainly, using the inherited `Handle` and `GetType()` directly and bare integer literals. Behaviour must stay exactly the same: the same JNI calls, the same dispatch between exact type and subclass, and the same constant values.

Right now every property accessor on the threshold wrapper, for `Distance`, `PoiID` and `ReferenceDistance` in both getter and setter, passes `((global::Java.Lang.Object) this).Handle` into `JNIEnv.CallIntMethod`, `CallVoidMethod` or their nonvirtual forms. The dispatch rule around that is sound. When `GetType () == ThresholdType`, the accessor makes a virtual call with the cached method ID. Otherwise it makes a nonvirtual call against `ThresholdClass` and looks up a fresh method ID on each call, so a managed subclass's Java peer cannot recurse back into its own override. I am not touching any of that. Only the way the handle is spelled changes.

The cast does nothing useful as long as these classes inherit `Handle` from `Java.Lang.Object` and nothing in the hierarchy redeclares it. In that case `Handle` and `((Java.Lang.Object) this).Handle` bind to the same member. The one situation where the cast changes meaning is a member named `Handle` declared with `new` on one of these types or on an intermediate base. If that existed, dropping the cast would quietly switch to a different property. So before I simplify, I need to check each affected class for such a declaration. The same applies to `((object) this).GetType ()` in the package wrappers. It only differs from `GetType ()` if some type declares its own `GetType`, and that is probably not the case, but it needs a look too.

I could leave the casts and add comments explaining them, or route everything through `base.Handle`. `SKPackageURLInfo` already uses `base.Handle` in one getter. But `base.Handle` reads as if it deliberately skipped an override, and that would mislead in the same way the casts do. Plain `Handle` states the real intent and matches what a reader expects. I will leave the existing `base.Handle` alone rather than widen the edit.

The edit has to be consistent across every wrapper that uses the pattern. That includes the listener implementor's `GetObjectClass` and callback invocations, the implementor constructor's `FinishCreateInstance`, the tile and Ngx `getValue` accessors, and the two package constructors. The package constructors use the cast in three places: the early `Handle != IntPtr.Zero` return, and both `FinishCreateInstance` calls after `SetHandle`. Both spellings read the same value after `SetHandle`, so the order of construction is unaffected. In the tile file, one comment explains the cast, so I will rewrite it to keep only the point about disposed wrappers having a zero handle. The `(int)` casts on the `AddPackage...Result` constants go away too. The literals are already `int`, so the values 10, 8, 4, 2, 1 and 0 stay the same, and so does the power-of-two note.

Edge cases are few because this is a pure re-spelling. A disposed wrapper still passes a zero handle and fails in the JNI call as before. The subclass branch still calls `JNIEnv.GetMethodID` on every call, and the exact-type branch still uses the cached ID. The local-reference cleanup in the `onReceivedPOIs` `finally` block does not change.

For verification, the project should build without new warnings or ambiguity errors, which would surface any hidden `Handle`. A test should read back each threshold property after setting it, both on an exact `ThresholdType` instance and on a managed subclass, so both dispatch branches run. It should also check that a subclass-constructed package wrapper gets its own Java peer and does not create a second one when the handle is already set. The constant values should be asserted unchanged.